The designer-generated code in the Generated namespace carries redundant qualification. The GetRecipeTags file pulls in a namespace alias for its own namespace only to name its own type in ApplyLanguageInternal. The noise should go, with behaviour unchanged, so the code reads plainly and is easier to review.

Today ApplyLanguageInternal builds a MultiLanguageResourceManager from typeof(N6.GetRecipeTags). N6 is a using alias for Peldevio.ApplicationFramework.Generated, which is the namespace this file already declares. The alias adds nothing and its purpose is unclear. I'll drop the alias directive and write typeof(GetRecipeTags) directly. Inside the namespace, that resolves to the same type, so the resource manager gets the same Type and loads the same resources.

The one thing to check is whether anything else in this file still uses N6. If it does, the build will fail and show me where. In the alarm designer file that changes with this one, the (object) cast on the TriggerValue assignment goes as well, which matches the cleanup here. A test only needs to confirm that the project still compiles and that applying a language to GetRecipeTags gives the same localized strings as before.